The view models carry dead scaffolding: navigation handlers are wrapped in try/finally blocks with empty finally bodies, and property setters check a second time for a change they have already ruled out. I want this noise gone without changing how navigation or change notification behaves.

Right now ShowHistoryExecute sets IsLeavingView to true and calls Navigation.NavigateTo inside a try whose finally is empty. The finally does nothing, and there is no catch, so exceptions propagate the same way with or without it. The IsMVY setter returns early when _isMVY equals value. It then checks value != IsMVY again, and that condition cannot be false at that point, assuming the getter just returns _isMVY. So I can drop the wrapper and the inner if, and keep the bodies as they are. The comment about setting IsLeavingView before navigating stays, because that ordering is what blocks a second tap.

The same patterns exist in sibling view models: another ShowHistoryExecute, the ShowOverview lambda, and the WaterLevelRef and ShowChart setters. WaterLevelRef's guard is a case-insensitive compare, so the inner case-sensitive != could never fire differently there either. Tests should pin down that each setter raises PropertyChanged only on a real change, that ShowChart still writes ViVaSettings, and that IsLeavingView is true before navigation.